Alert call sites choose their buttons in three different ways: Alert.AlertType.ONE/TWO, a bare AlertType.YES, and Alert.ButtonStyle.OkCancel. Callers should all use one flag-based way to pick buttons. A close callback's detail should then match the button that was pressed. This keeps popups consistent across login, loading, account, alchemy and the language picker.

Today the language popup asks for Alert.AlertType.ONE when the chosen language is already active. It asks for Alert.AlertType.TWO, with ConfirmSelect as the close callback, when the player picks a different language. Other callers pass AlertType.YES or Alert.ButtonStyle.OkCancel. The close handler, CloseEventHandler, gets a uint detail that should be Alert.YES or Alert.NO. So the cleanest single vocabulary is those same button flags, combined with a bitwise OR: Alert.YES for one button and Alert.YES | Alert.NO for two. I prefer this to keeping the enum and mapping it onto flags, because then the argument and the callback value use the same constants.

Here ONE becomes Alert.YES and TWO becomes Alert.YES | Alert.NO, and the message, title, null parent and ConfirmSelect stay unchanged. Every other caller needs the same swap. Alert.Show's signature and button handling still need a look. A test should check that a two-button alert calls ConfirmSelect with Alert.NO when the player cancels, and does not switch the language then.